The client serializer code for Steam receipts does not build against the ProtoBuf library the project uses. The write methods for the Steam DLC receipt and the Steam purchase receipt pass `WireType.Varint` when they write field headers for integer and boolean fields. That library's `WireType` enum calls this wire type `Variant`. The serializer needs to compile again. The bytes on the wire must stay exactly as they are today, so receipts stay readable by existing readers. Without a build, nothing that depends on the client protocol can ship.

In the `SteamDlcReceiptDto` writer, `DlcId` (field 1) and `IsRefunded` (field 5) each get a field header with `ProtoBuf.WireType.Varint`, followed by `WriteUInt64` or `WriteBoolean`. The `SteamReceiptDto` writer does the same for `ItemId`, `OrderId`, `SteamId`, `TransactionId` and `IsRefunded`, in fields 1, 2, 3, 5 and 6. The date fields use `WireType.String` and `BclHelpers.WriteDateTime`, and those parts already compile. The only problem is the enum member name. The referenced ProtoBuf library spells the varint wire type `Variant`, so every `Varint` reference fails to resolve.

The fix that matches the library is to use `WireType.Variant` wherever `Varint` appears. I could instead cast the literal wire type number to `WireType`, or change the library reference to one that provides `Varint`. A cast hides intent and spreads magic numbers through code that is otherwise uniform. Changing the dependency is a much larger decision, and it would reach well beyond this serializer. Renaming the member keeps each call reading the same way and affects only these header writes.

On the wire nothing should move, because both names refer to the same varint wire type. Field 1 still produces header byte 0x08, field 5 gives 0x28 and field 6 gives 0x30. The value encodings come from `WriteUInt64` and `WriteBoolean`, which I am not touching. The comments about layout also stay true. `SteamId` is still a UInt64 in field 3 of the purchase receipt and a string in field 2 of the DLC receipt. `ProcessedAt` is still written even when it holds `DateTime.MinValue`. I leave the headers that use `WireType.String` alone.

`ClientGeneratedProtoSerializer` is a partial class split across many files, and the same spelling problem appears in its other parts. These include the matchmaking result writer, the metric context writer, the achievements points-history command, the Symphony store DTOs, the match status result, the language result and the server/crossplay fields. All of them need the same rename or the build still fails. Some of those files also wrap the class in a namespace such as `FallGuys.GeneratedProtocol` or `FallGuys.Common`. A partial class only merges when every part declares the same namespace. Those parts drop their namespace wrapper so that every part of the class sits in one place, and I still need to check how this file declares its class against that. After the edits I should search the whole project for any remaining `WireType.Varint`, so that none is missed in files I have not opened.

I am deliberately leaving the behaviour alone. Fields with default values, such as a zero `DlcId` or a false `IsRefunded`, are still written unconditionally. The subtype checks through `ThrowUnexpectedSubtype` stay as they are. Changing either of those would alter the output, and the goal here is a build fix with identical bytes.

A test should serialize a `SteamDlcReceiptDto` and a `SteamReceiptDto` with known values and check the exact header bytes for the varint fields: 0x08 for field 1, 0x28 for field 5 and 0x30 for field 6. It should also round-trip both DTOs through their matching `Read` methods. It needs to confirm that a false `IsRefunded` and a zero numeric ID are still present in the output. It also needs to confirm that the date fields are still length-delimited. If existing serialized receipts are kept as fixtures anywhere, they should decode unchanged.